The Firebase Storage helper names its references in a confusing way. The reference to a single map file is called `storageRef3` in every method, even where no `storageRef2` exists. The upload method calls its base reference `storageRef2` while the download methods call the same thing `storageRef`. The numbering carries no meaning, and someone reading the storage code has to work out which reference points at the map folder and which at one map. I want the variables named for what they hold, and named the same way in every method. Download and upload behaviour must not change at all.

In this class, each method that touches a stored map does the same three things. It gets `FirebaseStorage.DefaultInstance`, resolves the `gs://.../map` folder with `GetReferenceFromUrl`, and calls `Child(mapid)` to reach the map's file. The two download paths call the folder `storageRef` and the file `storageRef3`, then call `GetFileAsync(localPath)` on it. The upload path calls the folder `storageRef2` and the file `storageRef3`, then calls `PutFileAsync(mapPath)`. These suffixes are probably left over from earlier experiments. They suggest there are several parallel references when there is only ever a parent and a child.

I'm keeping the fix to local renames. The folder reference is `storageRef` everywhere, and the per-map reference is `mapRef`, because it is the reference to one map. I considered pulling the URL lookup into a shared field or helper, since all three methods repeat the same string. I'm leaving that for now. The goal here is readability with no change in behaviour, and a helper would also decide when `DefaultInstance` gets resolved. That part sits under `#if UNITY_EDITOR || UNITY_ANDROID` in some methods and outside it in another, so moving it could affect builds for other platforms.

The edge case to watch is the preprocessor blocks. In the second download method, the references are declared before the `#if`, but `GetFileAsync` is called inside it. Renaming only the visible branch could leave a stale name in code that is compiled out on targets other than the editor and Android. I'll search the whole file for `storageRef2` and `storageRef3` so nothing survives in an inactive region. The database helper has the same problem, with `childRef1` and a pointless `recentPostsQuery` alias, plus a stray double semicolon in `Init`. I'll tidy those in the same pass so both Firebase wrappers read alike.

Nothing observable should change: callbacks, log messages and paths all stay the same. A test only needs to confirm that upload followed by download of a map id still leaves the same file at the local custom-map path, and that the callbacks report the same success and failure results as before. It also needs to confirm that the project compiles for both the editor and a non-Android target.